On the level-start form, the three match-mode toggles ("Swap", "Pop", "Chain") don't line up with the modes they should choose. Picking a mode can probably start a different one. Each toggle should select the mode it is labelled with.

The start form builds a tk2dUIToggleButtonGroup on the ChangeMatchMode object and passes the button names to Group in the order "Swap", "Pop", "Chain". That group's ToggleBtns are then read by position. ChangeMatchMode probably maps a button's position to a mode, with Chain before Pop. If so, the second and third toggles are swapped: the button named "Pop" picks chain, and the one named "Chain" picks pop. The smallest fix is to pass the names as "Swap", "Chain", "Pop". I don't want to remap indices inside ChangeMatchMode, because that would hide the mismatch instead of making the order match. The two null arguments to Group and the ScaleUpDown loop over ToggleBtns stay as they are. I still need to check that nothing else refers to these toggles by a fixed index.

For a test, I can set GAME_SEED so the board comes out the same on each run. Then I press each toggle in turn and start the level. The check is that the mode in play matches the name of the toggle pressed. I should also check that the buttons listing marks only that toggle with [on].